The recruit and drop give-item packets size their card and item arrays with bare numbers, 10 and 1. The other packet classes are moving their fixed wire counts to shared named limits. These two should follow, so the sizes cannot drift from the protocol's declared maximums.

The parameterless constructors of sGiveItemPacket_Recruit and sGiveItemPacket_Drop allocate m_arrCards and m_arrItems with hard-coded lengths. Recruit uses 10 for both arrays. Drop uses 1 for cards and 10 for items. Other message classes are switching their fixed counts to CONST_DATA members, such as MAX_ACTIVITYGOODS_COUNT, MAX_BUYSTORE_COUNT and MAX_EQUIPMENT_SLOT_NUM. These constructors should do the same. Then a change to a protocol limit lives in one place and is not a literal buried in a constructor.

I'll point the arrays at CONST_DATA.MAX_RECRUITCARD_COUNT, MAX_RECRUITITEM_COUNT, MAX_DROPCARD_COUNT and MAX_DROPITEM_COUNT. I need to check that those entries exist and hold 10, 10, 1 and 10. Otherwise the allocation sizes change, and if the base class reads or writes these arrays at a fixed length, the wire layout breaks. The constructors that take bytes defer to the base, so whatever sizing happens there still needs a look. A test should build each packet, check the array lengths, and round-trip GetBytes through the byte constructor.